The career stove test boils a potato in a pot of tap water on the burner, and then it stops. Nothing checks that the result scores correctly against the career recipe. The finishing steps are never exercised: taking the pot off the heat to the counter and salting the potato with the shaker while the click is held. We want the test to go on through these steps. Salted to the recipe's amount, the boiled potato should score full taste for career recipe 2, with no unwanted taste from the cooking water. It should also taste better than it did before salting.

The test today places a basin, a burner and a pot. It carries the pot to the sink, fills it to at least 500 from the tap switch and puts it on the burner. A potato dropped into the water then boils until its ThermalBoiling goodness reaches 100, and the test checks that the heat came from a WaterHeatTrigger. Then it asserts there were no errors. Nothing looks at taste scoring. So if water picked up by the potato turned into an unwanted taste, or salt from the shaker did not reach the recipe target, no test would notice.

Moving the pot is a four-step dance, done twice already: click the pot, wait until it is the active movable and still, click the destination, wait until nothing moves. I am about to need it a third time, to take the pot to the counter. So I'll fold it into a local function, PutThePotOn, that takes a SpawnPoint. A local function keeps it next to the pot it captures, and no other test shares it yet. The existing waits keep their 300-step bounds unchanged.

The counter spot is a new place at y -0.5, below the hand. I think the shaker only pours downward onto something lower than the hand, so that height matters. Taking the pot off the burner also stops further heating, which could otherwise shift the thermal score while salting.

For scoring I take career recipe 2 from Game.Configurations.Common.Recipes. I pick its BoiledPotatoes component and that component's single quality requirement, and use Single so that a change in the recipe's shape fails loudly. Taste depends on the thermal score, so a small local Taste() computes GetThermalScore first and passes its Score to GetTasteScore. I record the unsalted score before taking the salt.

Salt is product 7 in the pantry. I'll keep that as a named constant rather than a bare number, next to the existing helpers. After taking it I click the potato and use PlayerInput.Hold until the potato's virtualProductPartStats report at least 3 of product 7, within 600 steps. The 3 g is the recipe's own amount, so at or just over the target the salt taste should count as on target. Holding might overshoot slightly, since the condition is checked per step. It is worth watching that the target tolerates that. I then step 60 more frames to let the pour settle before scoring.

The assertions pin down what we care about. The salted score equals exactly 1, so the dish tastes right. None of the Tastes has an Unwanted outcome, which covers the water the potato boiled in. And the unsalted score is strictly lower, so the salt actually contributed and the full score isn't trivially reached. The final check that errors.All is empty stays at the end. The new usings are System.Linq for Single and Any, and Recipes.Scoring for the score types.